The shared AttractInput.AttractUserInput object is reached through several different static accessors across the codebase. This file uses `roa`, while other screens use `instance` or `Inst`. The result is that call sites for the same singleton look unrelated, and a reader has to check that they all resolve to the same object. Pick one agreed accessor name for the AttractUserInput singleton. Every caller, including the compose sort dialog here, should use it, so that all input-lock, fade and object-creation calls are obviously going through the one shared instance.

The compose sort dialog talks to AttractUserInput in three places. Initialize creates the sort panel from table entry 66. OpenDialog turns off button input and creates a "FADE_SCREEN" fade on either _targetPanelName or the directory SortPanel. DisAppear turns input back on and deletes that same fade before the close animation plays. All of these calls go through `AttractUserInput.roa`. Elsewhere the same object is reached as `instance` (the Friend top screen) or `Inst` (the Shop age dialog). The name `roa` tells a reader nothing, and having three spellings hides the fact that one shared object holds the input lock and the named fade.

I am standardising on `Singleton` and rewriting every reference to it: here, in ComposeSortBtnCtrl, in the PvP DialogManage, in the Friend and Shop screens, and in whatever other callers a project-wide search finds. Another option would be to keep one of the existing names, such as `instance`. But `instance` already appears on other managers in the codebase, NetworkManager for example, and a name that says "singleton" is clearer when it sits next to them. What the calls do has to stay exactly the same. The arguments, the "FADE_SCREEN" key, the panel paths and the order of ButtonInputActiveChange relative to Create/DeleteFadeOut in OpenDialog and DisAppear all stay untouched. Only the accessor name changes.

The risk is a stray old name left somewhere. If the aliases are removed, that is a compile error, which is easy to find. If aliases are kept, a leftover reference would still compile and point at the same object, but the inconsistency would remain. So I need to check how the accessor is declared on AttractUserInput and decide whether the old names go away. A useful check is that opening and closing this dialog still blocks and then restores input, and leaves no FADE_SCREEN overlay behind.